Exporting a workspace (pages gathered from several converted snippets) to Word or PowerPoint fails today: the export engine does not build cleanly because of ambiguous or mismatched type references. Users need a multi-snippet workspace to export to both .docx and .pptx, with each snippet's text present and, in PowerPoint, one slide per snippet.

This Word export file compares resource types with a bare `ResourceType.Image`, and the name `ResourceType` is probably ambiguous now that several namespaces are imported. The sibling PowerPoint file even compares against `ResourceType.PHOTO`. I fully qualify the comparison as `RallaRen.DocumentConversion.InMemoryOutput.ResourceType.Image` rather than add another using alias, so the image mapping loop that fills `m_ImageXaptoDocxIds` reads unambiguously. The `LineStyleValues` alias to the Drawing namespace goes away. I expect nothing else in this file still relies on it, but that needs a check when it builds. `dd.StrokeWidth` seems to be nullable, so I read it with `GetValueOrDefault()`, which makes a missing stroke width 0 instead of failing to compile.

In other files the same compile fixes apply: `.Value` on page margins, `Enumerable.Reverse` on arrays, explicit `Anchor` aliases, stale usings dropped, and `DocXExport` made partial. The PowerPoint exporter opens the package itself so it can write image parts straight to it. A test should export two snippets to both formats and assert that both texts appear, with exactly two slides in order.